The daily charts in the sales and cash reports put records on the wrong days when the selected period spans more than one month. Delivery notes, orders, the various invoice lists, and cash deposits and withdrawals are matched to each day only by its day number. So the 5th of one month also collects everything from the 5th of another month, and totals and profits get inflated or duplicated. Each day should show only records from that exact calendar date. Separately, the combined rotation report crashes when the overall total is zero. It should show a zero share instead.

Every daily chart builder in this form follows the same pattern. It walks a date variable `i` over the reporting period, builds a row labelled with the day number and short month name, then filters a list with FindAll and sums a column. The filter compares `FechaExpedicion.Day` (or `FechaIngreso.Day` and `FechaRetiro.Day` for cash movements) against `i.Day`. That compares only the day of the month. The row label already carries the month, so the chart claims to show one specific date. The data behind it, though, is every record whose day number matches, from any month or year in the loaded list.

That is the cause of the wrong totals. If the loop covers, say, the 1st of one month through the 10th of the next, the row for the 5th sums records from both months' 5ths. Nothing in the filter stops a record from landing in two rows if the range repeats a day number. The lists are probably already limited to the selected period, which is why single-month ranges look right. Anything longer goes wrong.

The fix I want is to compare `FechaExpedicion.Date == i.Date` (and the same for the cash dates). Using `.Date` on both sides drops the time of day. Stored timestamps almost certainly carry a time, and `i` may carry one too depending on how the loop starts, so comparing the whole DateTime would match almost nothing. I considered comparing Day, Month and Year separately, but that is three clauses repeated in a dozen places and says the same thing less clearly. Grouping once with a dictionary keyed by date would be faster. However, these lists are report-sized, and keeping the existing FindAll shape keeps each builder a one-expression change. The other conditions stay as they are: positive Utilidad for the profit charts, IsCancelado or IsCancelada for exclusion. The comments that say "day of month" need rewording to "calendar date" so they don't describe the old rule.

Every builder needs the change: remisiones profit, pedidos sales and profit, facturas, CFD, CFDI and CFDI auxiliary sales and profit, and the deposit and withdrawal charts. Leaving any one on the day-number rule would make its chart disagree with its neighbours over the same period.

The rotation summary has a separate problem. It computes each row's share as the fifth value times 100 divided by `sumTotal`. When every row's value is zero, or the list contributes nothing, `sumTotal` is zero, and decimal division throws. I'll guard it so a zero total yields a share of `0m`. That keeps the `porMayor` comparison working without special cases. The comment mentions the single report uses the same percentage, so that code probably needs a look for the same zero-divisor issue, though I'm not changing it here.

Tests should pin down a few things. First, a range crossing a month boundary, with records on the same day number in both months: each row should sum only its own month's records. Second, records whose timestamps fall late in the day should still match their date. Third, cancelled records and non-positive profits should still be excluded. Finally, the rotation report should produce zero percentages rather than throw when all totals are zero.